The plot series overlay base class still calls its parent and the assessment bundle through short, meaningless member names. The overlay base it derives from now uses descriptive names and takes the bundle, culture and template name at construction. As a result, this class no longer fits that base and is hard to read. I want it brought in line so that it builds against the current base and bundle, says what each call does, and still draws exactly the same plots, with the same scaling, as it does today.

Today PlotSeriesBase calls kgv() before it reads the view box. It reads the view box twice through kgr(). In ApplyLayout it gets the origin point through kgy(...), the spacing and radius through kgz(...), and loads the deferred template through kgx(...). The scale helper divides spacing by GetBundle().pkp().nuk().Value / 6.5D. The overlay base already names these ApplyTemplate, GetViewBox, GetAnchorPoint, GetAnchorValue and LoadTemplate. Its other subclasses, ExerciseOverlayPage, PostureOverlayView and AngleMarkerRenderer, already call it that way, and the bundle exposes GetMotionTracker with GetHeadTopValue. So the cause is that this class never moved over.

The other subclasses chain a constructor taking an AssessmentBundle, a Gender and a CultureInfo into base(...), passing ReportStyles.GenderLabelFor(gender) as the template name. PlotSeriesBase is abstract, so I give it a protected constructor that forwards the same three arguments unchanged. Its concrete subclasses then pick the template. I do not resolve the gender label here as the sealed pages do. Each call is a plain rename, so the order stays as it is: ApplyTemplate runs first, and origin, spacing and radius are read before ShouldDeferLayout. That order matters because overrides of ShouldDeferLayout and both branches rely on those fields. The double GetViewBox read and the 6.5D divisor stay as they are, because changing them would alter output. The ApplicationException guard before the scale division also stays.

The concrete subclasses of PlotSeriesBase probably need constructors that forward into the new one, and those still need a look. A test should check that the scale equals spacing divided by the head-top value over 6.5. It should also check that the vertical ratio from the origin against the view box matches the current output, and that the deferred branch loads the template while the other branch draws the empty state.